The update client has accumulated naming and housekeeping problems that make it harder to read and maintain. The helper that maps a product ID to a display name is called as if it took a build ID. Local names and a download helper carry typos or inconsistent casing. There are also unused using directives and fully qualified calls that add noise. Clean this up without changing runtime behaviour.

In this service the constructor sets `_productName` by calling `CommonFunctions.BuildIdToProductName(clientSettings.ProductId)`, but its argument is a product ID and its parameter is `productId`. The name misleads anyone reading the update flow, where build IDs matter too, as in `latestBuild.BuildId > currentBuild.BuildId`. So I rename it to `ProductIdToProductName` in `CommonFunctions` and update this call. The local `missingfiles` becomes `missingFiles`. `ClientApiHelper.DownloadUnnapliedQueries` is misspelled, so it becomes `DownloadUnappliedQueries`. The condition keeps the same logic, `missingFiles == true`, and I don't touch the comparison.

These renames span files. The `ClientApiHelper` method and any other callers of the old `CommonFunctions` name still need a look to be sure everything compiles. Since `System.Threading` is already imported, `System.Threading.Thread.Sleep(1)` can become `Thread.Sleep(1)`, keeping the same 1 ms sleep. The usings for `System.IO.Compression` and `System.Net.Http` look unused here, and so do a few in `CommonFunctions`. I drop them and rely on the build to confirm that, because `System.Net.Http.Handlers` stays and may still depend on types from that namespace. Nothing in this work should change behaviour, so no new test is needed. A build plus the existing tests, if any, should show that the product-name mapping and the update decision still give the same results.